Three things in the DNS redirection handling give wrong results. Subscribers to the "before redirection change" event are always told the target is the default choice, even when localhost redirection is requested, so they cannot prepare for the real change. Asking for active adapter ids returns an "active ignored" list that just repeats the active list instead of naming the active adapters the watcher ignores. Restoring defaults with no event subscribers leaves the old choice stored after a successful stop, so the recorded state no longer matches reality. All three should report and store the true state.

When a redirection change is about to happen, the code raises BeforeRedirectionChangeEvent with DnsRedirectionChoice.UseDefault as the target in every case, and a comment even admits it does this when the choice is UseLocalhost. The fix is to pass the actual choice. In GetActiveNicIds, GetAllNics hands back the watcher's ignored adapters through array2, but the next line overwrites array2 by filtering the already-filtered active array. So activeIgnoredNics probably ends up with the same ids as the result, and the ignored list is never used. Filtering array2 itself for active adapters gives the intended list, which is active adapters the watcher ignores. I also rewrite the summary so it describes that contract and not the current flaw.

RestoreNicDefaults always calls NotifyStopDnsRedirection, but it stores the new choice only inside a block guarded by targetNicDetails being non-null. That value is set only when some event has a subscriber. With nobody listening, a successful stop leaves _choiceV4 or _choiceV6 on the old non-default value. I widen the guard to ret or targetNicDetails being non-null, so success alone resets the stored choice to UseDefault. RedirectionChangeAppliedEvent now also needs its own null check on targetNicDetails, because the block can be entered without it. Whatever failure handling sits in the same block still needs a look, to be sure it copes when targetNicDetails is null and ret is false. I think it does, since that case never enters the block. Events still fire only under the same conditions as before. The doc comment changes to say so.

Tests should check that a UseLocalhost change reports UseLocalhost to the before-event. They should check that activeIgnoredNics holds only active adapters from the ignored set and differs from the main result when the sets differ. They should also check that a successful restore with no subscribers leaves the stored choice at UseDefault and raises no applied event.